In `TextHelper.lineWrap`, the incoming `text` parameter is copied into a local `t` that is never changed. The copy is then used in place of the parameter. This redundant alias makes the method harder to read. The line-wrapping behaviour should stay exactly as it is.

Right now `lineWrap` assigns `text` to a local `t` and passes `t` into `TextHelper.maxLetters`. If the renderer bounds width of `textObject` is below `maxLineLength`, it returns `t`. As far as I can tell, `t` is never reassigned before those two uses. That makes it a plain alias of the parameter, and it adds a name the reader has to track. I still need to check the remainder of the method to confirm `t` isn't referenced further down. If it is, those uses would have to switch to `text` as well, or the local has to stay.

The fix is to drop the local and use `text` directly in the `maxLetters` call and in the early return. A string is immutable and is passed by reference value, so nothing about the result changes. It doesn't need a new test. Existing wrapping tests should keep passing, especially the case where the text already fits and comes back unchanged.